The front-end tests for the building permit programs exercise BPT00100 much more thoroughly than BPT00200 (fit-out goods) and BPT00400 (overtime). The two siblings are never edited after an add, never redrafted, never approved or rejected from BPT00100/BPT00200, and never opened from the inquiry's detail button. Nothing checks that a tenant-made request is refused for edit, that approve and reject are disabled when the property approves through its flow, or that the list shows status names. I want these behaviours covered so that regressions in either program show up, and I want any of them that turn out broken fixed.

Right now `Decide` is a Sub hard-wired to BPT00400. It opens the program, finds the row in `gvList` by reference number, sets it as `CurrentRow`, checks that `bsForm` followed, and then calls `PerformClick` through reflection. The inquiry drill-in test builds a BPT00100 form inline: it sets `_Parameter` through reflection, shows the form and checks the current record, the disabled approve/reject buttons and the collapsed first page. The add/delete tests for BPT00200 and BPT00400 check the stored row once and then delete it. No edit step happens in between. The edit-refusal test only covers a request whose work date is over.

My plan is to generalise instead of copying. `Decide` takes the program name and uses the existing `OpenAt` helper to put the request in front. It calls `PerformClick` directly on `Ctl(...)`, which is late-bound, so the reflection is unnecessary. It also returns the `_CTRANSACTION_STATUS_NAME` cell of the current row before the click. That lets one test assert that the list shows "Draft" and "Submitted" rather than raw codes, without a separate helper.

The drill-in checks that all three forms share move into a `Drill` function, so that each program only adds its own checks: the work items and status text, the PIC name, and the tenant name. An `Edit` helper (Edit, type into a box, mark it written, Save) lets both add tests edit one field and re-read the same stored-row query. For BPT00200 I add `CPIC_NAME` to that query so the edit is actually visible. For BPT00200 I also assert that no lock is left in `SAM_USER_LOCKING` after the save.

The fixture needs new rows. OT-3 is a draft overtime request, used for submit/redraft and for the approval-flow test. WP-A1 and FG-2 are submitted requests with work dates in 2099, so they are still editable and decidable. WP-T1 is a draft whose last column is `T001` rather than `admin`. That column probably records the creator, so the row stands for a tenant-made request. Edit on WP-T1 should end in a message containing "already approved in the tenant application", and it should take no lock.

Some edge cases worry me, because these rows are shared across tests in no fixed order. The submit/redraft tests return FG-1 and OT-3 to "00". WP-A1 and FG-2 end up approved or rejected, so `Drill` on FG-2 asserts only the PIC name, which holds in either state. The `LAPPROVAL_FLAG` update on `GSM_TRANSACTION_CODE` must be undone in a `Finally` so it cannot leak. I also still need to check that the new rows don't change which request each list shows first. The overtime test expects OT-2, and the BPT00100 refusal test expects a `_CWORK_SCH_DATE_TO` of 20240112. That depends on the lists' sort order, which I should confirm.

The tests should pin down several things:
- the exact message sequence for submit and for redraft;
- the status codes after each decision ("03" for approve, "09" for reject);
- the stored values after each edit;
- the zero lock count;
- the disabled approve/reject buttons, both when drilling in and when the property approves through its flow.

If any of these fail against the current forms, the front code for BPT00200 or BPT00400 needs the matching behaviour. For example, the parameter-driven open, the redraft button or the tenant-app edit check may be missing there, and I'll look at each form as the tests demand.